The decoder tests don't cover the hierarchical reordering model. Each hypothesis on a search path should carry its own reordering stack, so that later hypotheses don't change the stacks of earlier ones. Without a test, a regression that makes hypotheses share one stack would go unnoticed and quietly corrupt hierarchical reordering scores. Add coverage that decodes a real sentence with that model on.

Right now the static constructor of DecoderRuleTests only passes "-mode TRAIN" to ParameterReader. That leaves Model without a working directory, tables or a language model, so no test here can run a full BeamSearch. Model reads its settings in static initialisers, so the settings have to be in place before Model is first touched. I'll expand the argument array to point at the samples directory under Helpers.Root. It will name the tm and lm directories, phrase-table.txt and reordering-table.txt, a feature template that includes LRM, "hier-msd-bidirectional-fe" as the reordering option, and a 3-gram LM. Configuring this once for the whole class seems better than setting it per test, because static state would make per-test settings unreliable.

The test builds a Model, decodes "我们 的 飞机 很 大" and takes the best HypothesisPath. The key point is aliasing. If every hypothesis held a reference to one shared stack, then best[0] and best[best.size - 1] would print the same thing. For a monotone path, <s>, the five words and </s> merge into one block. So I'll assert "[0-6]" at index 0 and "[0-0]" at the last index. This probably means the path is stored from the final hypothesis back to the initial one, and that ordering still needs a check.